The user pages in this project carry code that is hard to read. Helpers and locals have names that say nothing, like `bdx`, `rex`, or an alias `x` that just copies a parameter, and some casts are redundant. We want this code cleaned up so the next person can tell what it does. That means clear names, no pointless aliases, and no casts that aren't needed. Behaviour must stay exactly the same. Do it consistently across the sibling pages that repeat the same clear-button visibility logic.

In this page, `ClearVisibility` copies its `sender` into a local `x` for no reason. It stores the text length in a variable named `rex`, reads a `VIconFont` out of the control's `Tag`, and shows the icon only when the length is above zero and `Vis` is true. The static helper `bdx` turns the placeholder text "待完善" into an empty string. It fills `txtCity`, `txtEducation` and `txtOccupation` from their labels. Nothing in either name tells a reader that. In the province selection code, `gridTuple`'s items are cast to `Label` again. The tuple is unpacked as `(Label, Label)`, so the items are likely typed as `Label` already and that cast adds nothing.

My plan is to rename `bdx` to `ClearPlaceholder` and update its three call sites here. It is `internal static`, so I still need to search the project for other callers before renaming. In `ClearVisibility` I'll drop the alias, use `sender` directly, and call the length `len`. I'll also remove the extra `Label` casts. I am not going to merge the many copies of `ClearVisibility` into one shared helper. They differ in small ways: some take `Vis` and some don't, some cast `Tag` to `Image` and this one to `VIconFont`, and one also reads `PasswordBox`. Merging them would be a behaviour question, not a tidy-up. So each copy gets the same local cleanup instead, with the same pattern in the sibling pages and other vague names fixed where they appear.

No logic changes. The hard cast of `Tag` stays, and the `len > 0 && Vis` condition stays as it is. A test should check that `ClearPlaceholder` maps "待完善" to an empty string, and it should check what the helper returns for any other input. It should also check that the clear icon is visible only when the text is non-empty and `Vis` is true, and hidden in every other case.